Every custom PlayMaker UI action funnels its work through a private helper called DoInvokeMethod, documented as "Dos the invoke method". That says nothing about what each action does, which makes the actions hard to read and maintain. Each helper's name and summary should describe its real job.

In this action, OnEnter resolves the owner-default target and passes it to DoInvokeMethod, then calls Finish. The helper looks up the Image on the GameObject and gives it a sprite built from tex. A comment says a missing Image is skipped quietly. The name and the "Dos the invoke method" summary are probably a generic template carried into every action. They give no hint of the real behaviour. I'll rename the helper DoChangeImage and write the summary as "Sets the Image's sprite from tex", so it names the component and the input.

This is a pure rename. Behaviour does not change, including the quiet skip when there is no Image. The method is private, so its only caller is OnEnter, which I update in the same place. The other actions with the same template (text, width, height, slider, scrollbar, material, button) get matching Do… names. A sibling action that loads from a path can share the name DoChangeImage without a clash because it is a separate class. A compile check covers this. Nothing new needs to be tested.